Vector similarity in the matching classifier is wrong. The norm and dot product ignore the first element and can overflow on large values. All-zero input arrays are still accepted, though they cannot be scaled to percentages. Scores should use every element and stay correct for large inputs.

In `getNorm` the loop starts at index 1, so `a[0]` never contributes. The related dot-product code has the same off-by-one. Each square or product is computed as `int * int` before it is added to the `long` accumulator, so large components wrap before they are widened. The dot product then divides by `norma * normb`, which is also an `int` product that can overflow. The setup routine that stores `a1` and `b1` checks some conditions but accepts an array whose maximum is 0. The derived arrays are percentages of each array's maximum, so such an array cannot be scaled.

I will start both loops at 0, cast one factor to `long` before multiplying, and divide by the norms' product taken as a double. I will also reject the zero-maximum case early, before `a` and `b` are reset. Putting the guard there keeps the bad data out, rather than patching up the percentages afterwards. The training object's running `max` and `min` should also be reseeded in `findMaxMin`, so a second `multipleTrain` does not inherit the previous range.

Tests should cover four cases: vectors whose only non-zero entry is at index 0, components large enough that an `int` product overflows, a zero-maximum array returning false, and two training runs giving independent extremes.